Two web tests fail because the controller actions now read the current HTTP request, and the tests do not provide one while the actions run. The bank group grid test calls ReloadGridByFilter and only sets up a fake request afterwards. The country delete test calls Delete with no request at all. Both tests should give the actions a request for as long as they run, and also for the grid's HTML rendering, and then clear it again. Then the tests check what they are meant to check, not fail on a missing context.

In the bank group test, System.Web.HttpContext.Current is set only after ReloadGridByFilter has already returned its model. It covers just the GetDetailConfig assertion and is cleared before GridBuilder renders the HTML. The comment says only the detail grid's link reads the request. Now the actions read the request themselves, so the call to ReloadGridByFilter fails before the context exists. The country test calls Call(controller, "Delete", ...) with no HttpContext at all, so it probably fails the same way inside the action instead of reaching the TempData["warning"] checks.

The simplest fix that fits how these tests already work is to set HttpContext.Current with a fake HttpRequest for the action's own URL before calling the action. In the bank group test I create the context before ReloadGridByFilter, keep it through GetDetailConfig, and clear it only after ToHtmlString. The rendering may also reach the request through the detail link, and keeping the context for one span is easier to reason about than setting it twice. For Delete I set it just around the Call, with a URL that matches the Common/Country/Delete route. I also update the comments so they say the actions read the request. I could instead mock the controller's ControllerContext, but the existing test already relies on the static HttpContext.Current. The reads probably go through that static too, so that is the place to stub it.

One edge case: the reset to null is not in a finally block, so a failing action leaves the context set for later tests. That matches the existing style, but it is worth knowing. The asserts themselves stay the same. The grid still has to contain the code and "Applied group" cells, and the delete warning still has to include the code and the encoded EntityAlreadyInUse text.